The start navigation tests build their user on the real preferences-backed settings store, which keeps state between tests and depends on the platform preferences implementation. Each test should instead start from its own empty stored user, isolated from the others and from the device.

Right now StartNavigationTests builds its UserContext on a SettingsService that wraps PreferencesImplementation. It then calls _user.Clear() in the constructor to wipe whatever an earlier test left behind. That store is probably shared, persistent state, so tests can leak into each other unless Clear really resets every key the start flow reads. It also ties the test project to the Essentials implementation. I'd rather have an in-memory ISettingsService created fresh for each test instance, so isolation comes from construction. Once that is in place the Clear call and the Essentials using are no longer needed.

The fake has to cover every Get and Set overload on ISettingsService, with each default value returned as given. It should key entries by sharedName plus key so that ContainsKey, Remove and ClearAll behave per shared name. Reading a key back at a different type would throw on the cast, but that should not matter here. The existing tests should still pass unchanged, each one starting with no stored user.